The code compares and assigns the SubPC connection state (bIsState) using bare numbers: 1 means connected and 2 means disconnected. The meaning of each number is hard to read and easy to get wrong across the many places that use it. These checks should use the named connection-status values.

In this file, the lookup that finds a SubPC by a user-entered IP address matches an entry in two cases. It matches when bIsState is 1 and the toggle is on, giving position 1 (connected). It matches when bIsState is 2 and the toggle is off, giving position 2 (not connected). Any entry whose state and toggle disagree matches neither case. The literals 1 and 2 carry the meaning of Green and Red without saying so. Other files write and test the same field with the same numbers, sometimes as (byte)0x01. That makes the meaning easy to drift.

I'll replace the literals with (int)T_CONNECTION_STATUS_VALUE.Green and .Red. This only holds if those members have the values 1 and 2, so I need to confirm that in the enum definition. The same substitution belongs at every bIsState read and write, including ModifyConnectionStatusValueInPCConfigurationList calls. One file also needs a using for DualDual_Controller.Common. Behaviour should not change. A test should check that connected, disconnected and mismatched entries still produce positions 1, 2 and neither.